When a PPS import row names a machine or a worker that cannot be loaded, the failure is silently swallowed and the row carries on without it. Such failures should be surfaced to the user, while rows with an empty number stay quiet.

Right now the import loop builds a Maschine from row.MaschinenNummer and an Arbeitskraft from "p"+row.PersonalNummer inside try blocks with bare catch{} handlers. Any exception is discarded, and the row simply goes on with m or a left null. That keeps the import running, but a typo or a missing master record vanishes without a trace. Nobody learns why the machine or worker is missing from the imported data. Null checks already guard against absent columns, yet an empty string passes IsMaschinenNummerNull or IsPersonalNummerNull and probably makes the constructor throw, which is expected noise and not an error worth reporting.

I want to keep the "continue without it" behaviour and only add reporting. Each catch captures the exception and passes it to FenvitoEvents.Notification, but only when the number is non-empty. That way blank cells don't flood the user. I'm choosing notification over rethrowing because aborting the whole import for one bad reference would be worse than today. I'll update the comment to match. A test should show that an unknown machine number produces a notification, that an empty one produces none, and that the row still imports in both cases.